Files across the CadDrawing drawing code carry many `using` directives that nothing in them references, such as `CadDrawing.AutomaticPositioner` and `ZENTEZO.Structures.Frames`. This clutters the headers and hides the real dependencies. Please trim each file to only the namespaces it actually uses, with no change in behaviour.

In this drawing-part file the header imports `CadDrawing.AutomaticPositioner`, `Drawing.Entities.LinedEntities`, `ZENTEZO.Structures.Frames`, `ZENTEZO.Structures.Connections.Anchorages` and `ZENTEZO.Structures.Structurals` alongside the namespaces that are really needed. As far as I can tell the body uses only the remaining imports: edge results, snaps, entities, graphics, welds, concrete rebar, namings and the two System namespaces. The same stale imports, plus several `STA.*` ones, turn up in many sibling files, so I am cleaning up the whole group together.

Removing a directive that is genuinely unused cannot change overload resolution or behaviour. The real risk is a type or extension method that is resolved silently through one of these namespaces. I remove every directive I am unsure about and let the build decide. There is no runtime behaviour to test. The check is a clean compile with no new ambiguity errors, and the existing tests should still pass unchanged.